Every searchable list view repeats the same opening steps in its PerformSearch override: choosing the tab, remembering the query for exports, returning early on an empty search and resetting paging on a new query. Any fix must be copied by hand into each view, so the copies can drift apart. These steps should live in one place and behave exactly as they do now.

Every PerformSearch override opens with the same steps, in the same order. When not exporting, it calls SelectedTab, passing tagId if the search text is empty and -1 otherwise. When exporting, it stores searchFor in lastSearchQuery instead. If the search is empty and this is not an export, it returns GetCount(currentTab). Otherwise, when UseLimit is on and lastSearchQuery differs from searchFor, it sets LimitOffset to 0. I will move this into a shared base-class helper, BeginSearch(searchFor, tagId, isExport). It returns false when the caller should stop and return the count, and each override keeps its own early return.

The order matters. In an export, lastSearchQuery is set before the paging check, so that check never resets LimitOffset there. The helper must keep this sequence. The rest of each override stays as it is, including which argument list it builds, and the other overrides get the same edit.

Tests should pin down four things:
- An empty non-export search returns the current tab's count.
- An empty export search still runs.
- A changed query resets LimitOffset when UseLimit is on.
- An export leaves LimitOffset unchanged.